When a quarantined or held message body is shown as HTML, style blocks, embedded or active elements, inline event-handler attributes and script-style URLs still come through and act in the viewer's page. The preview should show only passive content. If formatting fails, the raw HTML body should not be returned as it is.

Today the HTML body path strips `<object>...</object>` pairs with a regex, rewrites image sources, and returns the result. Anything else the sender put in stays in place: style blocks, iframes, forms, meta and base tags, svg, onload-style attributes, javascript: links. The catch block returns the untouched `contents`, so any parsing error hands back raw HTML. I'll do the same work here as in the two other viewers that share this logic, so all three behave alike.

First I remove style blocks along with their contents. Then I loop a tag-stripping regex over a list of active element names, opening and closing, until the body stops changing, because one pass can leave a tag rebuilt from nested fragments. I won't try to drop the attributes themselves. I'll rename `on...=` attributes that follow whitespace, a slash or a quote to `data-on...=`, and turn `javascript:` and `vbscript:` into harmless text. The catch should fall back to FormatTextBody, which probably already exists, so it's worth confirming it encodes its input. Tests should cover nested tags like `<scr<script>ipt>`, uppercase names, `onclick` after a quote, `javascript :` with spaces, and the catch path returning text.